The SpecDedEnum members are named Special and Deductible in English. The rest of the domain vocabulary is French, so the members should take the French names Specifiee and Deduite. The stored codes "S" and "D" must stay the same so that existing data still reads back the same way.

The converter maps SpecDedEnum to a one-letter stored code. Special writes "S" and Deductible writes "D", and an unlisted value writes an empty string. On the way back, "D" reads as Deductible and "S" or anything else reads as Special. The logic is right. The problem is the member names, which should be the French Specifiee and Deduite. I am renaming the members, not adding French aliases next to the old ones. Aliases would leave two names for each value and let the English names keep spreading.

The rename changes only identifiers, so the "S" and "D" strings stay as they are. The default branch still returns the same value, now called Specifiee, and the comments that still say "Special" should probably be updated to match. The enum declaration itself has to change, and every other reference to Special or Deductible in the project needs a look. A test should pin the round trip. Specifiee must save as "S" and Deduite as "D". "D" in any case and with padding must read as Deduite, and "S", empty or unknown input must read as Specifiee.